The internal color accessor that returns a color's numeric values is named NavigateTreeNode. That name says nothing about what it returns, so every annotation and shading setter that writes a color array reads as if it walks a tree. It should have a name that plainly means color components.

Right now the color type exposes an internal double[] property called NavigateTreeNode. This file's InteriorColor and LineColor setters use it to build the IC and C entries. They first check that the color is Gray, RGB or CMYK, then wrap the array in a PdfCosArray. ToRgbColor, the gradient code, the PCL exponential functions and the other annotations also use it. The name is simply misleading, and nothing is wrong with the behavior.

I'll rename the property to Components rather than add a second well-named alias. An alias would keep the confusing name around, and since the property is internal, every caller is inside the project. That means every caller has to be updated together. Besides the call sites I'm aware of, I still need to search the remaining files for stragglers, or the build breaks. Nothing else changes. The getter body, the validation and the dictionary keys stay as they are. No new test is needed. The existing annotation color tests should still produce the same IC and C arrays.